The business-side output current range enum is referred to by different member names across the SmartCheck translators for each interface version. The translators should consistently use the canonical names OutputCurrent0To20mA and OutputCurrent4To20mA. Without that, the code is hard to read and fails to build against the unified enum.

This translator maps the business OutputCurrentRange to the service OutputCurrentRangeType and back. It uses MilliAmp0To20 and MilliAmp4To20. Its siblings for other interface versions each use their own spelling of the same two members: X0_20ma, RANGE_0_20mA, Zero_to_Twenty_mA and _0_20mA. The enum is being settled on OutputCurrent0To20mA and OutputCurrent4To20mA, so every translator has to reference those names. I could add aliases to the enum instead, but several members with the same value would make switch statements ambiguous and keep the inconsistency alive. Renaming the references is cleaner.

The mapping itself does not change. 0–20 mA goes to Item0_20mA, 4–20 mA goes to Item4_20mA, and the default branches still throw. The comment above the switch still names MilliAmp0To20 and MilliAmp4To20, so it needs updating too. Other users of the old member names probably exist and still need a look. A round-trip test should pin both values in both directions and check that an undefined value still throws.